Several test fixtures build the same address-list XML file by hand: a DataSet with an "address" table, typed columns, rows, and WriteXml with the schema. This copy-pasted setup drifts between tests and clutters them. Each test should only state its rows, and every test should get a file shaped like the address book's own.

Right now the personalized-text test, the mail sender test and the address list test each new up a DataSet, add an "address" table, declare string columns from AddressColumnName, add rows and call WriteXml with XmlWriteMode.WriteSchema. The copies already differ. Two of them declare only EMail and Name, and only the address list test adds the Address column. So the files the tests read are not the same shape, which is probably not what the address book writes.

I'll pull this into one internal static helper in the test project. Its Write method takes the file name and a params array of object rows, and it always declares all three columns. DataTable.Rows.Add with fewer values than columns leaves the trailing cells null, so the two-value rows still work, and so does the explicit null name. The System.Data using directives then drop out of the test files. The existing assertions should keep passing unchanged.